When ship plan lines are turned into transfer (allot) requests, the detail lines placed under each request are found by matching the plan lines against the group's key again. This can put lines under the wrong request, or miss them, if that matching drifts from how the groups were formed. Each request should hold exactly the plan lines of its own group.

Right now, for each group `p`, `InvAllotReqDtlParams` is built by filtering all of `selPlanDatas` again. The filter compares warehouse, target warehouse, storer, project, task, lot and product batch, and then applies the rule flags again: `DeliveryDate` becomes null and `No` and `OrderNo` become `string.Empty` when the matching rule flag is off, and `ErpWarehouseId` becomes null unless `IsSameErpWh`. This second predicate has to mirror the grouping key field by field and flag by flag. Any gap between the two, such as a field left out, a flag handled a bit differently, or null against empty-string normalisation, makes lines go missing from a request or show up in the wrong one. It also scans the whole selection once for every group.

The group already holds exactly the lines that produced its key, so I will project straight from `p`. The mapping to `InvAllotReqDtlParam` (ItemId, RequireQty from CreateQty, and so on) stays the same. I still need to check that the grouping is done over the same `selPlanDatas` list, so the group's members are the intended set. A test should build plan lines that differ only in fields that are switched off or are null, and assert that every line lands in exactly one request and that per-item quantities add up to the source lines.